Attribute type codes across the engine are written as raw sbyte numbers like 1, 4, 64 and -128, with comments explaining what each one means. This is hard to read and easy to get wrong. The codes should be referred to by name, consistently, without changing any behaviour.

In the attribute-adding method here, the slot counter is chosen by checking `ruleburstType == 1` for Boolean. The entity's time flag is set when the type is 64 or -128. A comment has to explain what those numbers mean. The same pattern shows up in parsing, formatting, expression value types and condition checks. The -128 case is the most confusing, because it is the sbyte with only the high bit set. I want to use the named HaleyType members (BOOLEAN, DATETIME, TIME_OF_DAY and the rest) everywhere. Then the comments can describe the meaning in words and stop restating numbers.

I will not add local constants or an enum per file. The codes are sbyte values that get bit-tested and used in switch cases, so they need to be compile-time constants of the same type to keep the `&` tests and case labels valid. Behaviour must not change. That includes the numbering rule where Boolean and non-Boolean slots are counted separately, and the time flag never being cleared. A test should check that Boolean, number, Boolean give slots 0, 0 and 1. It should also check that adding a datetime or time-of-day attribute sets the time flag and a date attribute alone does not. Other call sites that still use literal codes probably need the same treatment and are worth searching for.